Clicking the tile the player already stands on can leave the grid's path updating paused, so it never resumes. A queued step can also crash if combat, an event or a spawn clears the path while it waits. Movement should always leave the grid usable and never throw.

When a path is set, the method in the first hunk drops the first entry, which is the current tile. If nothing is left, it just returns. Every other route ends in UpdatePath, which reaches the end-of-path handling once the list is empty. That handling probably tells the Grid to resume updating. The early return skips it, so the grid probably stays frozen. I'll call Grid.ContinuePathUpdating on that branch too, matching the normal end of a walk. I still need to check that calling it without a matching pause does no harm.

UpdatePath runs after a wait while _waiting is true. It reads _path[0] without checking the list, so if combat, an event or a spawn emptied _path in the meantime, it throws an index error. I'll clear _waiting first, so a cleared path doesn't leave the character stuck waiting, and then return early when the list is empty. That is simpler than having every caller that clears the path also cancel the pending step.

Tests should cover two cases. A one-tile path should resume grid updating. Clearing the path during the wait should neither throw nor leave _waiting set.